The quality-control count query for service orders gives inflated numbers when a service order has more than one flagged request (NOVO_DEFEITO = 'S') with the same empresa, revenda and contato. Today such an order is counted once per matching request, in both Total and TotalNOk, so the totals and the ratio between them come out wrong. Each service order should count exactly once in Total, and once in TotalNOk when it has at least one flagged request, however many such requests exist. The fix is needed in both places where this query is built.

Right now the query counts over OFI_ORDEM_SERVICO left-joined to OFI_SOLICITACAO on EMPRESA, REVENDA, CONTATO and NOVO_DEFEITO = 'S'. Total is count(*) and TotalNOk counts the rows where OS.CONTATO is not null. The existing comment admits the flaw: when one order matches several requests, the join makes one row per match, so the order is counted several times in both figures. Orders with no match still give one row with a null OS.CONTATO, and they are counted correctly. So the error only shows up with duplicates, and it hits both the denominator and the numerator.

I am replacing the join with a correlated EXISTS inside the CASE of the TotalNOk count, using the same four conditions. The outer FROM then holds only OFI_ORDEM_SERVICO, with one row per order, so count(*) is the real number of orders and the CASE yields 1 or null once per order. There are two other options. One is count(distinct ...) over the join, but that needs a unique key per order and I would have to confirm which columns form it. The other is a grouped subquery on the joined side, which is heavier and harder to read. EXISTS also stops at the first match. The WHERE on DTA_EMISSAO and EMPRESA stays the same.

The same query appears in a second branch further down the method, the one the comment says is built the same way. Both branches need the same edit, and the comment above the RENNOTIA branch needs rewriting so it describes counting each order once. Any later filter on the order that still uses the OS alias from the outer query would break. I should check the code that appends to sql in each branch. A test should set up one order with two flagged requests, one with a single flagged request and one with none, and check that Total is 3 and TotalNOk is 2.